The viewer form passes the live-or-playback choice around as a bare integer: InitToggle takes 0 for live and any other value for playback, and the callers pass 0 and 1 with only a stray "//pb" comment to explain them. The channel-icon loops also hard-code 16. This is easy to get wrong and hard to read. The live/playback distinction should use the recorder's existing live/playback enumeration. The channel count should be written once by name, so the meaning is plain and a future change of channel count touches one place.

Right now InitToggle(int type) reads GetAllLiveChannelState when type is 0 and GetAllPBChannelState otherwise. It then walks 16 channels and picks picLiveChannelN or picPBChannelN to match. The reset loop after dvr.Stop() walks 16 too. The tab handler calls InitToggle(0) for index 1 and InitToggle(1) for index 2. Nothing but the "//pb" comment says what 1 means, and any non-zero value quietly counts as playback.

I'll change the parameter type to DVR.DVRType and compare against DVR.DVRType.Live. The callers then pass Live and PB by name. The else branch stays as it is, so every non-Live value still reads playback state. In the recorder class, SelectedPanelType is still an int, but its initial value becomes (int)DVRType.Live rather than 0. That keeps one source for the live value without changing that field's type, which would spread further. Presumably Live is 0 there. I should confirm that, since existing code that compares SelectedPanelType with 0 depends on it.

Both 16s become ChannelCount, which has to exist in this form's scope and hold 16 so the loops still cover the same icons. The comment in InitToggle still says Channels needs at least 16 entries. That holds only while ChannelCount stays at 16, because the state arrays come from the recorder. A test should check that each tab still turns on the right icon set, that Stop still turns off all icons on both tabs, and that DVRType.Live casts to the same integer used for SelectedPanelType.